In the horizontal page-scroll logic of UIScrollRectController, the clamp limit for the scroll position is stored in a variable called maxHeight, even though it holds a width (a difference of x sizes). This misleads anyone reading or maintaining the horizontal paging code. The name should match what the value actually is, and behaviour should stay the same.

The horizontal locate routine clamps index into range, then computes the furthest scroll offset as horizontalScrollArea.sizeDelta.x minus viewPort.sizeDelta.x. It computes the target offset locatTo from pageSample.sizeDelta.x plus pageSpace, times the index, or times index minus space when index is above zero and space is non-zero. If locatTo exceeds that limit, locatTo is capped to it. The arithmetic is correct, but the limit is named maxHeight. The name probably comes from a vertical counterpart, and it suggests a y-axis quantity where the value is an x-axis one. That is easy to misread when comparing the two directions.

I'm renaming the local to maxWidth in its declaration, comparison and assignment. It is a purely local rename, so nothing outside this method depends on it, and no logic, bound or edge case changes. That includes the existing note that pageNum zero leaves index at -1. No new test is needed. Existing behaviour for clamping at the last page should simply still pass.